When creating a person on the Rubezh panel fails, the link for the new person stays in the repository if there was no earlier link to restore. That leaves a mapping to a person that does not exist on the panel. A failed create should leave no new link behind, whether or not a previous mapping existed.

In PersonApi's create path, when the panel call fails I log the error and then try to roll back. The current rollback only runs inside the `prevLink != default` branch. There it deletes the new `RubezhPersonLink` by `link.OuterId` and writes `prevLink` back with `UpdateLink`. When there was no previous link, nothing happens, so the freshly written link survives a failed create. The comment says the new link is removed on failure, but that only holds when an old link existed.

My fix is to always call `DeleteLink` for `link.OuterId` on failure, and keep only the `UpdateLink` of `prevLink` under the condition. Deleting first and then restoring keeps the order the rollback already uses. I also update the comment to say "if any".

A test should fail the panel create with no prior link and check that the repository has no link for that OuterId afterwards. A second test should check that with a prior link, the previous mapping is restored.